In the device password-probe method, the local variable holding the device's current contact person is called dummyContactPerson. That name suggests a placeholder value, but it is really the device's real value, which gets written back afterwards. Rename it so readers understand the probe leaves the contact field unchanged.

The method reads prodConfig through GetLedmTreeObject<hpLedmProductConfigDyn>() and stores its ContactPerson in a local named dummyContactPerson. After the probe request, if the response code is neither "401" nor "904", it assigns that saved value back to testProdConfig.ContactPerson, calls SetLedmTreeObject with SetType.Change, and sets retValue to true. The nearby comment already says the probe leaves the contact field unchanged. Even so, "dummy" reads as if a throwaway value is being pushed to the device, which is the opposite of what happens.

I only rename it to originalContactPerson. The variable is a method-local, so its declaration and the single restore assignment are the only places to touch. Behaviour stays the same: the same value is captured and written back under the same condition. No test needs new assertions. Existing coverage, if any, should still check that after a successful probe the contact person written back matches the one read before.